Reading 4-byte integer values from a stream in this PDF code can give wrong numbers when the stream returns fewer bytes than asked for in one read. Both the signed and unsigned readers should always fill all four bytes before converting, so parsed values stay correct.

Right now DoRead and UrlEscape each call stream.Read once into the four-byte buffer and then hand it straight to BitConverter. The return value of Read is ignored, so a short read leaves some bytes of buf_4 stale from the previous call (or zero), and the resulting Int32 or UInt32 is silently wrong. The doc comment even admits that a short read is not retried. Network, compressed or wrapped streams can legitimately return partial reads, so this is a real correctness gap.

There is already an Sh.Read helper that keeps reading until the buffer is full, so I route both methods through it rather than writing a retry loop in each. I also update the summary to say that reads now fill the buffer. How Sh.Read handles end of stream before four bytes still needs a look. A test should feed a stream that returns one byte per Read call and check that both methods decode the full value.